The client cannot show the game shop. ViewState.UIGameShop exists, and ShowBuyDiamond is documented as leading to the shop where diamonds and EP are sold, but no panel is ever shown for that state, so players have nowhere to buy diamond packs or EP. The shop should become a real panel that opens for UIGameShop and that the UI manager shows and hides like every other panel.

Today UIManage keeps one public field per panel and gathers them into the array that the manager uses to walk all panels. GetUI maps each ViewState to its panel. Its summary lists UIGameShop among the states that have no panel, so the switch falls through to default and returns null for it. The comment on ShowBuyDiamond says the same thing: the client has no panel for the game shop. The state exists, but nothing sits behind it.

The cause is simply that no panel component is wired in. I'll write a shop panel as a UIList subclass and give UIManage a public m_UIGameShop field for it, set in the scene as the others are. It has to go into the array as well as into GetUI. If I only add the GetUI case, the manager could open the shop but would probably never hide it when the view moves to another state, because hiding seems to go through that array. I keep the existing pattern of a field, an array entry and a switch case rather than looking the panel up at runtime, so the shop behaves exactly like its neighbours. Both doc comments need to drop the "no panel" wording. I still need to check that ShowBuyDiamond and ShowBuyEP actually move the view to UIGameShop.

If the field is left unassigned in the scene, GetUI returns null just as it does now. The array then holds a null entry, so I should check how the code that walks it handles nulls. A test should confirm that GetUI(ViewState.UIGameShop) returns the assigned panel and that switching to another state hides it.